When our logger adapter writes an Error-level entry to log4net, the exception object gets lost. Only the formatted message text reaches log4net, so stack traces and exception details are missing from error logs, which makes production failures hard to diagnose. Error entries should carry the exception itself.

Right now `Log<TState>` switches on `logLevel` and hands log4net only `formatter(state, exception)`. The comment above the switch says so outright: the exception goes to the formatter but never to log4net as its own argument, and `eventId` is ignored. Whatever the formatter does with the exception, log4net never gets the object, so its layouts can't render the stack trace for errors. I'll pass `exception` as the second argument to `_log.Error` and update the comment to match. I'm leaving Information and Critical alone, since the request is specifically about Error entries.

A null `exception` should be fine, because log4net's two-argument `Error` accepts null and simply logs the message. A test should use a capturing appender and check that an Error call carries the exception in the logging event, including its stack trace. It should also check that a null exception still logs only the message, and that the text is still the formatter's output.